A plate drawn on a host element through the add-in's steel callback does not last. The attached steel model, its transactions and its pending-change queue mostly do nothing or return defaults, so nothing real is built, saved or loaded. What is wanted is a plate drawn on a host element that becomes a real steel plate in the attached model, linked to that element, and stays so across a document save and reopen. Its contour, given in feet, should be kept in millimetres. Without this, steel connection work is lost when the model is closed.

Right now the attached-document class for a host document is only a shell. Its constructor ignores the host document, its properties are plain auto-properties, and methods such as GetExtObjectId, GetUndoInfo and HasUiTrickTransform return default values. FabricationTransaction is in the same state: Commit, Dispose and ValidateNewObjects do nothing. ChangesFromRvt also has empty Execute, ClearChanges and Any. Code that asks the steel model manager to create an attached model, draw a plate and save gets no working model, no link between the host element and the steel object, and nothing to write into the file.

So these pieces need real bodies. The attached document has to hold its host document and create its own RvtExtLink and ChangesFromRvt from it. FabricationTransaction is built on a fabrication-only transaction. Its extra job is to open a named host Transaction when the operation is not read-only and the host document is not modifiable yet. That host transaction commits or rolls back together with the steel changes, so a callback made outside any host transaction still leaves the document consistent. The other choice would be to make every caller open a host transaction first. I reject it because the host calls into the callback from places the add-in does not control. ValidateNewObjects has to resolve each new handle to a filer object and assert when the model does not hold it, so a missing object fails loudly.

For the test, I want to drive the path the host actually uses: SteelModelManager's Callback, with CreateExternalElement followed by SaveModelData. Calling internals directly would skip that path. The open model gets a single proxy element, id 10, of class SteelProxyElement. CreateAttachedModel is called first, the same way a first connection would trigger it. The plate is then a 2 by 1 rectangle drawn on element 10 with normal BasisZ.

One edge case is process lifetime. When an earlier session shuts down, it stops the add-in's static steel services, so a later test in the same process would find them dead. I reset the private static _has on SteelDwgServices to a fresh instance before starting the host, which is what a new process would see. Another is reading the reloaded database. Filer objects from the reopened document are read inside a DocumentAccess on its ASDoc, because the database loaded on open is not the active one.

The test should pin down several things before reopening. The database holds exactly one object and it is a Plate. Its unique id equals the external id recorded on element 10. After SaveModelData, saving the session and reopening the file, the attachments for the reopened document must exist and must be a different object from the old ones. This proves they were loaded from the file and not reused from memory. The single Plate there must have the same unique id, and RevitLink must map that id back to element 10.

Finally the test checks units. The contour came in as feet, so the outer contour should have 4 vertices, and the opposite corner, vertex 2, should be at 609.6 by 304.8 millimetres. That catches a missing feet-to-millimetre conversion and a conversion applied twice. Other files still need a look to make sure the save and load paths round-trip the link data as well as the steel database.